When a shape is split into a base mesh and per-side meshes for culling, anything that isn't assigned to a side ends up in every one of those meshes. That covers unclassified top-level elements, unclassified Cube children, and the Cube's own faces. The same geometry is then drawn several times over, which wastes vertices and can cause z-fighting or flicker. It can also vanish or reappear oddly as individual sides are culled. Each piece of geometry should appear exactly once: shared or unclassified content belongs only to the base, and each side mesh holds only that side's content.

In `PruneShapeForSlice` the current rules for unclassified content are wrong. A top-level element whose leading letter doesn't classify (`ClassifyTopLevelByLetter` returns a negative side) is added to `kept` no matter what `slice` is. The comment says it survives in every slice and so lands in the base and is never culled, which means it is kept for every side slice as well. `PruneCubeChildren` does the same for Cube children that are neither `Face_<Side>` nor letter-classified. The Cube itself is always kept with its faces intact, so each side-N mesh re-emits the Cube's own faces. All of this means the base and every side slice carry the same shared geometry, which is probably what produces the duplicated rendering.

The fix is to key unclassified content on `slice < 0`: keep it only when building the base, and drop it for side slices. I can't simply drop the Cube from side slices, because it is the parent that positions that side's children. A side slice has to keep the Cube element but strip its drawable faces. I'll do that by giving it an empty `Faces` dictionary and a fresh six-slot `FacesResolved` array with no entries. This assumes the mesher treats null resolved faces as "nothing to draw", which still needs a check. It also needs to be safe to mutate here, which should hold if this runs on a per-slice clone of the shape. The doc comments on both methods need updating so they say "base only" and stop claiming content is always kept.

Matching `Face_<Side>` children and letter-classified content keep their current behaviour. A test should build each slice from a shape that has an unclassified top-level element, an unclassified Cube child, and classified side content. It should then assert three things. The base contains the unclassified items and the Cube's faces. Each side-N slice contains only its own side content under a Cube with no faces. Nothing shows up in more than one slice.